When the task ID passed to the user-story validation does not match any task row, the method skips every check and still reports Success. A missing task should fail validation and tell the caller why, with an error message, so that a bad ID is not treated as valid.

The validation method loads the task through loDB.GetData into loDS. All of its checks sit inside the block guarded by loDS being non-null with at least one table and at least one row in the first table. When that guard is false, nothing runs, liValidate keeps its initial value of 1, and the method returns Success. The existing comment even says so. That is the bug: a nonexistent task passes validation silently.

The smallest fix is an else branch on that guard. It adds an error to moBaton.Messages in the same way the other checks do, using CMsgManager.GetMessage with the CLASS7BIZ_USERSTORYLOGIC module and MessageType.Error, and sets liValidate to 0. This needs a MISSING_TASK_ID entry in CClass7BizMessage, and that entry probably still needs a look to confirm it exists and has text. I'll update the comment to match the new behaviour. A test should pass an unknown task ID and assert a Failed result with exactly one error message, and should cover a null or empty dataset as well as an empty first table.